In our Electrum entity classes, some properties name their change hooks `Trans_IdChanging`/`Trans_IdChanged`, `SettleChanging`, `CcyChanged` and so on. Other properties in the same files use an "On" prefix, such as `OnXChanging`. Anyone writing a partial class to react to a property change has to check which style each property uses. Guessing wrong breaks the build, because an implementation with no matching declaration does not compile. Please make every property's changing/changed hooks follow the `On<Property>Changing(value)` / `On<Property>Changed()` naming, across this entity file and its sibling entity classes.

Each affected property setter follows the same sequence today. It calls a partial hook named `<Property>Changing(value)`, then `ReportPropertyChanging`. Next it writes the backing field through `StructuralObject.SetValidValue` (string properties pass `true` as a second argument). Then it calls `ReportPropertyChanged` and finally `<Property>Changed()`. Matching partial declarations sit just below each backing field. The inconsistency is spelled out in a doc comment on the `Trans_Id` hooks: these names lack the "On" prefix that other hooks have, and an implementer must use exactly these names. That comment works around the problem instead of fixing it.

The hooks that need the prefix in this file are on Trans_Id, Quote_Date, Settle, Calculation_Status, Leg_Type, Payrec, Principal_Amt, Ccy, Calc_Frq, Calc_Timing, Calc_Start_Date, Calc_Lag, Calc_Dayroll, Daycount, Reset_Frq, Ref_Index, Forward_Curve and Discount_Curve. Once they all use the `On` prefix, the warning comment has no purpose and I'll delete it. I'll keep the comments about ordering and about the missing equality check. Those still describe real behaviour: the Changing hook runs before the field is written, so it sees the old value in the field and the new one in its argument. Non-key setters still raise both notifications even when the value is unchanged. The sibling entity with Curve_Id, Point_Id, Quote_Date and Updatetime needs the same rename. Its setters are guarded by an inequality check, and that check stays as it is.

The code offers another fix: drop "On" from the hooks that already have it, so everything matches the bare style. I'm not doing that. The prefixed form is what the rest of the model already uses, so going the other way would force more renames. `OnXChanging` also reads clearly as an extension point, while `XChanging` looks too much like a member or event named after the property.

The main risk is outside these files. Partial methods with no implementation simply disappear, so the rename compiles cleanly on its own. But any hand-written partial class that implements `Trans_IdChanging`, `CcyChanged` and similar names now has no declaration to match and will fail to compile. I still need to search the project for implementations of the old names and rename them with the declarations. Each setter call site and its declaration must change together. If a call is renamed but its declaration is not, or the reverse, the build breaks. Missing both only leaves the inconsistency in place. Signatures stay the same: nullable ints, doubles and DateTimes, and plain strings. Implementers only need to change the name.

Behaviour stays identical. Hook ordering relative to `ReportPropertyChanging`/`ReportPropertyChanged` does not move, and `SetValidValue` is called with the same arguments. The rename is purely about discoverability and a predictable contract.

A test should implement a couple of renamed hooks in a partial class, say `OnTrans_IdChanging` and `OnCcyChanged`, and check four things. The project should compile. The Changing hook should receive the new value while the property still returns the old one. The Changed hook should fire after the value is stored. Setting the same value twice on a non-key property like Settle should still invoke both hooks each time. For the sibling entity, a test should confirm that assigning an equal Curve_Id does not call `OnCurve_IdChanging`.